The player and projectile scripts use short, cryptic local names (pl, pcd, nult) for controller and projectile components. They make the pickup and spread-shot logic hard to read and maintain. Rename them to descriptive names across these scripts, with no change in gameplay behaviour.

In the PowerUp trigger handler, the two controller lookups sit in locals called pl and pcd. pl holds the PlayerControllerBack and pcd holds the PlayerController. Nothing in those names says which is which. Readers have to trace back to the GetComponent calls to see why PlayerController takes priority. I'll rename them to playerBack and player, so the if/else reads as "prefer the front controller, fall back to the back one". The spread-shell scripts have the same problem. Their nult locals hold the projectile component, so I'll call them projectileScript, and the found PlayerControllerBack becomes player.

This is purely a rename. The null checks, the order of branches and the calls to ChangeWeapon, SetLevel and PlaySoundEffect stay exactly as they are. That includes the repeated other.GetComponent calls inside the branches. Swapping those for the locals would be a separate change, and I'd rather not mix a behaviour-adjacent edit into a naming pass. The names are locals only, so nothing outside these methods should need to change. A quick compile and a playtest of picking up a weapon and firing the spread shot are enough.